Two problems in how the main window handles pages. First, when a page document cannot be opened (it fails to load or parse, or the page throws while reading it), the error escapes and can take Satmon down or leave a half-built window behind. The user should instead get a message box naming the document and the reason, with no leftover window, and Satmon should keep running. Second, the Print button in the header does nothing useful. Clicking it activates the header, so the page the user was actually working in never gets printed. It should print that page.

Right now OpenPage runs straight through. It loads the bytes, parses the XML, creates the DisplayPageBase from the root element's name, builds the child Form, registers it in mPages with OnPageClosed hooked, shows it, and then calls SetSourceDoc. Nothing catches exceptions along the way. A failure before the form exists surfaces to the caller as an unhandled exception. A failure in SetSourceDoc, or later when PreferredSize is read, is worse: it also leaves a visible MDI child registered in mPages with a page that never finished opening.

I'll wrap the whole body in a try. In the catch I show a MessageBox with "Satmon" as the caption, giving the URL and the exception message, and return null. If the child was already created, I first unhook OnPageClosed, then remove the child from mPages, then close it. The order matters. OnPageClosed does the page's cleanup, and that cleanup assumes a page that opened properly, so letting it run on a half-initialised page could throw again inside the error path. Callers of OpenPage now have to cope with null. I still need to check each caller, LoadDoc among them, to make sure none of them goes on to use the returned form.

The print problem comes from PrintCurrentPage keying off ActiveMdiChild. The header is one of the start pages. Its Print button sits inside an MDI child, so clicking it activates that child before the click handler runs. By the time PrintCurrentPage runs, ActiveMdiChild is the header itself, which probably does not support printing, so the method just returns. Moving the button somewhere else is one option, but that is a layout change. Asking the MDI parent for the previously active child isn't possible either, since WinForms keeps no such history.

So I'll keep that history myself in a field, mPrintWindow, updated in an OnMdiChildActivate override. When a child activates, I record it only if it is one of our pages and either is not a start page or is a start page that supports printing. That way a click into the header doesn't overwrite the real target, and a start page that can print still counts as a target. PrintCurrentPage then looks up mPrintWindow in mPages instead of ActiveMdiChild, and uses its Text as the DocumentName. A window that has since closed is presumably dropped from mPages by OnPageClosed, which is worth confirming. If it is, the TryGetValue check makes a stale mPrintWindow harmless and Print simply does nothing. The same check covers a page whose opening failed: OpenPage removes it from mPages before closing it, so a failed page never gets printed even if it was briefly activated when it was shown.

Two tests should pin this down. The first loads a document that cannot open, such as the gateway page without its query. It asserts that a message box captioned "Satmon" appeared and that no window for that page remains. The test harness needs to record the captions of the message boxes it auto-closes so that this can be checked. The second activates a page, then the header, then clicks the header's btnPrint. It asserts that the print dialog's document name is the page's title. The print dialog is also a modal form, so the login step that dismisses the system alert must pick out only MessageBoxForm instances. Otherwise it would close the print dialog instead.